When a local send-message file name is generated for the first time, the Others settings node is saved through an enum in the Model.Enum namespace. That reference no longer matches the settings enum the config save routine expects, so the file needs to build and save the setting again.

When Others_LocalSendMsgLocalFileName is empty, this code assigns a new Guid and then saves the Others node through Common.AppConfigClass.SaveSystemSettingInfoItem. The node type it passes is Model.Enum.EnumAppConfigNodeType.Others. Elsewhere in the Common namespace the code saves settings with the unqualified EnumAppConfigNodeType.Others, which probably resolves to Common.EnumAppConfigNodeType. Meanwhile AppConfigHelper.SaveConfig is being replaced by AppConfigClass.SaveSystemSettingInfoItem. So the parameter probably takes the Common enum, and the Model one either no longer exists or is the wrong type.

The fix is the smallest one: qualify the argument as Common.EnumAppConfigNodeType.Others and leave the empty-check, the Guid assignment and the LocalDataPath directory handling as they are. I still need to look for other callers in the Dal layer that pass the Model enum. A test should check that a missing file name gets generated once, is saved under the Others node, and is reused on later calls without another save.